The Purchase Autobase Package dialog lists every package above None, including AutoConnect, Dealer and PremiumDealer. Choosing one of those and pressing OK only fails with "No Autobase product sells this package". The dialog should offer only the packages an Autobase product actually sells, and each listed package should buy cleanly.

Today UpgradeAutobasePackage maps a PribeLiaPackageType to a PribeLiaProductType with a hand-written switch. Basic, Torque and Turbo map to their _Package products, and anything else throws ArgumentOutOfRangeException. The purchase form fills its combo box using a separate rule, package > PribeLiaPackageType.None. The two rules disagree, so the dialog offers packages that the buy step rejects. I could add another hard-coded list to the form, but that would just be a third copy that can drift. The switch already follows one naming convention: the product is the package name plus "_Package". So I make that convention the single rule.

UpgradeAutobasePackage parses package + "_Package" with Enum.TryParse and keeps the same exception when the parse fails. The form adds a package only when Enum.IsDefined finds that product name. One edge case needs checking: TryParse also accepts numeric strings, but a string ending in "_Package" won't parse as a number. The test should check that the combo holds exactly Basic, Torque and Turbo, and that Save succeeds for each one.